Local variable names in the WPF code use snake_case (for example fill_radius in SmoothBorder's rendering), which clashes with the camelCase convention C# code normally follows. Rename these locals to idiomatic camelCase so the codebase reads consistently. Names should also describe what the value means: in SmoothBorder the variable that holds the radius is used for the outline as well as the fill. Behaviour must not change.

In SmoothBorder's render override, a local named fill_radius holds the corner radius. It is first capped at half the shorter side of rect and used to draw the background. After the rect is inflated inward by half the stroke, the same local is reduced by stroke / 2 (floored at zero) and reused for the border pen. So the name is wrong twice: it is snake_case, and it is not only the fill's radius. I'll call it corner. That is camelCase and fits both uses better than a mechanical fillRadius would. I keep one reused variable rather than splitting it into two, because reassigning it keeps the "shrinks by the same amount" relationship in the comment obvious.

This is a pure rename. The Math.Min and Math.Max clamps, the early returns and the draw calls stay exactly as they are. The same cleanup applies elsewhere, for example scroll_bar, grip_host and grip_factory in SidebarScrollbarTransition. Other files probably need the same sweep. No new test is needed beyond the existing build and rendering behaving identically.